When the Billing page's subscription account fails to load, the error box shows only the exception's own message and its inner exception's text. Callers need to give their own detail line, such as telling the user to re-open the Billing page to get back to the back office. The current detail is often empty or unhelpful.

Today LogAndShowException logs the exception and then builds one of two scripts. If navigateAwayOnClose is set, it uses the close-function variant, otherwise the plain message box. In both branches the detail text is the inner exception's message, or an empty string when there is no inner exception. A caller has no way to supply friendlier guidance. The presenter's load path already wants to pass "Please re-open the Billing page to return to your back office" as a third argument.

I'll add an optional trailing string parameter that defaults to null, so existing two-argument callers keep their behaviour. I'll compute the detail once, using the caller's text when given and otherwise falling back to the inner-message logic, and feed it to both branches instead of repeating the conditional. The view interface signature and its summary must change to match.

One case to note: an explicit empty string is not null, so it replaces the inner message. Tests should pin down three things. The supplied detail reaches both script variants. Null still yields the inner message. Null with no inner exception yields an empty string.